When importing CFDI XML files, version 3.3 invoices come out with missing data. Any lookup that goes through the shared namespace manager with the cfdi prefix only matches version 4 documents. So fields such as the addenda PNR show "SIN INFO" and concept data is missing for 3.3 files, while the same fields work for 4.0 files.

Separately, the payroll "Total Deducciones" column shows only withheld taxes, not the total of all deductions on the receipt.

Both versions should yield the same fields, and the payroll total should reflect every deduction.

Right now CrearNamespaceManager binds the cfdi prefix to the cfd/4 namespace unconditionally and adds a separate cfdi3 prefix for cfd/3. Every XPath that says cfdi: therefore silently finds nothing in a 3.3 file. The PNR lookup in the addenda is one example, and its comment already admits it returns "SIN INFO" for 3.3. BuscarValor and the concept readers probably rely on the same manager, which would explain the missing 3.3 concept columns.

I could duplicate each query with a cfdi3 variant or union both prefixes in every XPath. That spreads the version concern across many call sites and is easy to miss in new ones. Binding cfdi to whatever namespace the document element actually uses fixes all callers at once. If the root is in cfd/3, cfdi maps to cfd/3; anything else, including a missing DocumentElement, falls back to cfd/4 as today. I keep the cfdi3 prefix so any existing query that names it explicitly still works. The outdated comments, both in the manager and at the PNR lookup, need rewriting to say the prefix follows the file's version.

For payroll, the TotalDeducciones entry reads TotalImpuestosRetenidos from nomina12:Deducciones. That is only the tax portion. The nomina12:Nomina element carries a TotalDeducciones attribute, which is the real total, so I read that instead. The reader class that builds the nomina model has the same mistake and should switch to the nomina node's TotalDeducciones attribute too, to keep both outputs consistent.

Tests should build 3.3 and 4.0 fixtures and check that a 3.3 factura yields its concept the way 4.0 does, both the partida number and the description depending on format. The nómina fixture should split deductions between other deductions and withheld taxes, with the Nomina-level TotalDeducciones differing from the tax figure. Then the column and the reader model can be checked for the full total rather than the tax alone.